Access checks across the services use an assortment of overlapping operation names such as Viewing, View, Find, Edit and Write. The theme service should use the single read operation the rest of the codebase is moving to, so theme visibility is checked and filtered consistently with other resources.

In UserThemesService, reading a single theme is gated in one of two ways. If the current user has a ticket, I call _ticketAccessChecker.CheckByTicketAsync with ResourceType.Theme and the theme Id. Otherwise I call _accessCheckerFacade.CheckAsync on the theme. When listing, AddAccessFilterAsync filters all themes. All three pass AllowOperationType.Viewing. The operation enum is being consolidated toward CRUD-style members, Read and Update, and other services are switching from View, Find, Edit and Write at the same time. So Viewing is probably being dropped, and this file needs to move with the rest or it stops compiling.

The fix is to swap Viewing for Read at all three call sites. Nothing else changes: the same ticket-or-facade branching stays, and the list is still materialized once. I need to confirm that the ticket checker and the access-rule storage map the old Viewing grants to Read. Otherwise users who could see a theme would lose access. A test should cover three cases: a user granted read access can fetch a theme, a ticket-holder can fetch a theme, and the filtered theme list still includes readable themes.